The client's server-time sync no longer fits the rest of the client. The request/response messages now carry the client's send time as client_time and the server's clock as server_time. The message handler has no way to reach the client's server-time object, and the network clock the sync reads from needs to come from one shared clock object. Server-time sync should work again end to end. Every 30 seconds the client should ask for the time, measure a real round trip, and keep its local adjustment current, because screens and timers depend on a correct server clock.

Right now FServerTime reads everything from FNetTick: curTime for the 30-second resend check in Update and for resetting m_fTickTime, GetTicksLongMills for local ticks, and GetSeverOffsetMills for shifting the server's value. In HandleGetServerTimeResp the round trip is local ticks minus msg.req_tick. The answer is applied as (long)msg.local_time. Those response fields have been renamed to client_time and server_time. The send side builds C2SGetServerTimeReq without setting any field, so whatever the server echoes back is probably not a local tick value at all, and the measured round trip is meaningless.

GemTime already exists as a Singleton<GemTime> but is empty. I want one clock object that the sender, the handler and FServerTime all share. A static helper would work too, but it would sit beside a singleton that already carries the name. So I'm giving GemTime a System.Diagnostics.Stopwatch started at construction. curTime becomes ElapsedMilliseconds divided by 1000 as a float, GetTicksLongMills returns the elapsed milliseconds, and GetSeverOffsetMills returns a stored offset that starts at 0. Every FNetTick call in FServerTime, and its comments, moves to GemTime.Instance. I'm keeping the odd "Sever" spelling so the method name lines up with the existing calls.

The round trip only makes sense if the outgoing client_time and the subtraction in HandleGetServerTimeResp use the same units and origin. So the sender has to fill client_time with GemTime.Instance.GetTicksLongMills(), and the handler subtracts msg.client_time from the same call. Because both read one stopwatch, it doesn't matter when the singleton is first touched; only the difference counts. The doc comment should say client_time must be in GetTicksLongMills units. SetServerTimeMills now takes msg.server_time directly. The cast goes because the field already fits a long, and I'm assuming it is milliseconds, since the method treats it that way. TimeManager.Update takes the server clock in seconds, so whoever feeds it from FServerTime's answer needs a look to make sure the conversion happens there.

The new message handler is a lambda table keyed by CMD, and it needs to reach FServerTime through Client. So CClientInfo gets a read-only ServerTime property over m_ServerTime. I'm not exposing the field itself.

On edge cases: the offset is 0 for now, so the shift in SetServerTimeMills has no effect until something sets it. That keeps today's behaviour rather than guessing a value. curTime as a float loses millisecond precision after a long session, but the only comparison is m_fTickTime + 30.0f against it, which tolerates that. The ordering in HandleGetServerTimeResp stays the same: the delta average is updated before SetServerTimeMills reads m_lNetWorkDeltaTicks. Also, any response resets m_fTickTime, which pushes back the next request. Other users of FNetTick elsewhere in the project still need to be checked and moved over.

A test should drive the sync with a fake response. First, send a request and confirm client_time equals the stopwatch ticks at send time. Second, reply with a client_time some milliseconds earlier and check that the round trip entered into m_DeltaArray equals that gap. Third, check the worked example in the comment: server 10000, offset 0, averaged round trip 80, local ticks 9000 should give an adjust of 1040. Fourth, check that Update sends nothing until curTime passes m_fTickTime by more than 30 seconds, and that a response resets that window.